The SDK's save and login paths switch the message mode to ARRAY_DI_MESSAGGI while they run. The intent is that messages raised along the way are collected and returned to the caller, never shown on screen. An integration SDK runs without a user in front of it, so it must not pop up message boxes. A caller that sets the no-message mode, for example an ERP job, should also get the failure reason back as text. Every SDK entry point should use the mode meant for that.

In SDKAggiornaDati, and in the two later blocks that call SalvaDocumento on a document, the code saves ClsGestioneMessaggi.TipoMessaggio into an alias, sets it to ARRAY_DI_MESSAGGI, and clears the error list before saving. The comment says the mode is "set to nonvisualizzare" so that messages are collected and not shown. The value actually assigned does not match that intent. The enum has a NoMessage member, and the new tests use it when they put the SDK into no-message mode, so NoMessage is probably the mode that collects messages without showing them. I still need to check exactly how ARRAY_DI_MESSAGGI behaves in the message manager.

The fix is to assign NoMessage in each of these places and correct the comment to name NoMessage. The save-and-restore pattern, the call to AzzeraListaMessaggiErrore and the restore on every exit stay as they are. I could change what ARRAY_DI_MESSAGGI does inside the message manager instead, but other callers probably depend on its current meaning. Switching the SDK call sites is the narrower change.

The same assignment appears in other SDK files: InitFunzioniGestione, the category save, and the block that writes error messages to the log file. They all need the same change, or the behaviour stays inconsistent. I should search for any remaining uses of ARRAY_DI_MESSAGGI in the SDK. A test should set the SDK to NoMessage and call InitFunzioniGestione with an unknown user. It should assert that the call returns false and that the error text contains "Valida Login Business File non effettuato.". The ERP job tests should check that a refused archiving reports its reason the same way.